The front-end UI automation suite has gaps around payment edge cases. No test pays an order with a non-cash type that works as a zero-sum payment counted as a discount. No test covers the case where a card prepayment ends up larger than the order total after an item is deleted. The cashier can either cancel and go back to the order, or delete the excess prepayment and close the order. Both branches should be exercised, with the final order sum checked, so regressions in these flows get caught.

Today the payment-types test in this fixture ends after paying in cash and in cash in euros. It asserts that both "Наличные" entries appear in payment.lstPayments, then goes back to the order. I can extend it in place. I return to the order with the payment removed, reopen the payment view, and select the "Плас-тек как скидка" non-cash type. Then I call PayOrder with a ZeroPaymentAsDiscount condition and the payment name. Since no sum is passed, the helper has to know how this type behaves. That condition probably needs adding or checking in PaymentConditions and in the PayOrder extension.

The exceeding-prepayment case deserves its own test rather than being squeezed into the prepay test above it. I create an order on table 13 with Salad and Bread. I add a Visa bank-card prepayment with a printed cheque, then delete an order item, so the prepayment now exceeds the order sum. On the first attempt PayOrder uses CancelIfExceedingPrepayment. After it I confirm the resulting IMessagePopup with btnYes, which I expect returns me to the order. On the second attempt DeleteExceedingPrepaymet should let the payment go through and land on IOrdersByWaiterView. The condition name is spelled that way and callers have to match it. Both conditions, and how PayOrder drives the dialogs for them, still need to be implemented or verified in the helpers.

The test should pin down where each branch navigates to. It should also pin down the sum stored for the closed order. I assert that ReportService.GetLastOrder().Sum is 120, which should match the remaining item's price. It should not reflect the original prepayment.